Tests built on the fresh-database helper run in whatever culture the test runner's thread happens to have. The program itself always runs in the installation's language, es-ES. Code such as the sales sync reads the region from the current culture, so those tests can fail or act differently on machines with another locale. Each test database should run under es-ES and leave the thread's culture as it found it.

Right now TestDatabase points the Consts data folders and the connection string at a new temp folder, and DBCEManager.Init builds the database there. It never touches the thread's culture. The seeded language parameter says es-ES, and the program assumes it runs under that culture. The sales sync, for example, reads its region from the current culture. On a runner with another locale those paths probably break or give different results. The new sales and reports test classes each set es-ES in their constructors. Doing the same inside TestDatabase gives every test on a fresh database the installation's culture without remembering to set it by hand.

I set both CurrentCulture and CurrentUICulture to es-ES in the constructor and keep the previous values in readonly fields. Those fields are initialised before the constructor body runs, so they hold the original cultures. Dispose puts both back first, before the folder cleanup. That cleanup can fail quietly when a program timer is still writing, and it shouldn't hold up the restore. Restoring matters because xunit may reuse threads, and later tests shouldn't inherit es-ES silently. I also update the class comment to mention the culture. A test should check that code reading the current region, such as the sales sync, works inside a TestDatabase. It should also check that the original culture is back after Dispose.